The command builders that serialize settings into byte arrays wrap every field in a redundant int cast before masking it to a byte. This makes the packing code noisy and hard to read. I want the casts gone without changing a single byte the device receives.

Today this builder fills a 12-byte array. It casts AddrAnalysis, SrcAddrOffset, SrcAddrLen and DstAddrOffset to int, masks each with 0xFF, and narrows to byte. SrcAddrLen is written twice, at byte 2 and again at byte 4, because the device reads byte 4. The same cast-then-mask pattern appears in the other builders, including the little-endian threshold packing. I am dropping the cast and keeping the mask and the byte conversion, so the low-byte truncation still happens explicitly.

This only holds if each field already has an integral type. If a field is byte or short, the & 0xFF promotes it to int anyway. If it is an enum, the code will not compile without the cast. I still need to check the field types before relying on this. The duplicated SrcAddrLen stays as it is. A test should pin down the exact bytes produced for known inputs: SrcAddrLen must match at bytes 2 and 4, and a threshold of 1000 must come out as E8 03 00 00.